The helper that looks up a gamer's own leaderboard entry for a level is misnamed: it sounds like it returns a slot, and the per-entry value it reads is called a best time. Both actually hold a score. The names should say "score" so callers, including the leaderboard tests, read correctly.

Today `SaveSlotScreen.FindSlotForGamer(level, gamer)` fills a one-entry page by gamertag. It returns -1 when the gamer has no entry of their own; otherwise it returns that entry's `GetBestTime()`. Callers treat that value as a score. The menu banner formats it in place of summed level scores, and the stage select checks it against `> 0`. One caller even stores it in a local named `rank`. The leaderboard rows are also described as "time, separator, gamertag" although they show scores. I'm renaming the helper to `GetGamerScore` and reading the entry through `GetScore()`, and fixing the comments to match. Renaming only the comments would leave every call site misleading.

In this test file I update the two results-screen assertions to call `Slots.GetGamerScore`. The first still expects `best + 4321` for the full-mode gamer, and the second still expects -1 for the trial gamer. I also update the page-formatting helper to concatenate the gamertag with `GetScore()`. No behaviour changes, so the existing expected values stay as they are. The tests just have to compile against the new names and keep confirming that the returned value is the stored score, with -1 for a missing entry.